When the fingerprint scanner window closes, or when the scanner reconnects, the ZK SDK is released before the device is closed. The SDK should be shut down only after the device is closed. The intended order is: stop the capture loop, wait, close the device, then release the SDK.

Right now both the window-close handler and the InitScaner reconnect path set bIsTimeToDie and then call zkfp2.Terminate right away. After that they reset cbRegTmp (and RegisterCount on close), sleep for a second, and only then call zkfp2.CloseDevice(mDevHandle). So the device is closed through an SDK that has already been torn down. The capture loop may also still be running during the sleep while Terminate has already happened. The existing comment even describes the sequence as stop, wait, close, which the code does not actually follow.

My fix is to move Terminate so it runs after CloseDevice. I am not dropping it. On reconnect, Init runs again immediately afterwards, so the SDK still has to be released first. The TimeControl window has the same two sequences and needs the same reordering. Its comments should mention releasing the SDK too. A test should check that CloseDevice is called before Terminate on both the close path and the reconnect path. On reconnect, Init should follow Terminate.